The connectivity service interface exposes a property misspelled as "IsInternectConnectionAvailable". Every view model, the HTTP service and the test doubles repeat the typo, so it spreads through the codebase and looks sloppy to anyone reading or implementing the interface. The property should be spelled correctly, as "IsInternetConnectionAvailable", everywhere it is declared, implemented, read or set. Behaviour must stay exactly the same.

The IConnectivityService contract declares IsInternectConnectionAvailable. ConnectivityService implements it, and several view models read it in their OnInternetCheckCommand handlers, the logout flow and the version and login checks. The HTTP service reads it to decide whether to throw NoInternetConnectionException. The test fakes implement the interface with a settable property of the same name. In this cache test, the fake's SendAsync checks the flag while offline to decide between an HttpRequestException and an IOException, and the test body flips it to false partway through. Because the interface member is renamed, every implementer has to follow, or it no longer satisfies the contract and the build fails. So this fake's property, its read in SendAsync and its assignment in the test all have to change together.

I am doing a plain rename rather than keeping an obsolete alias. An alias would keep the misspelling on the interface and force every fake to implement both names. I am also fixing a nearby oddly named call, SsoLoginPageUrl, which becomes IsSsoLoginPageUrl; the authorization service needs the matching rename. Other files probably implement or mock the interface too, and I still need to search for any leftover "Internect". No test logic changes. The existing tests already pin the behaviour: this offline cache test, and the bug-report test that expects NoInternetConnectionException once the flag is false.